Merging an exported student file into the database should bring each class that the file shares with the database exactly in line with the file. Today the outcome depends on the import mode: some modes keep students missing from the file or skip updating existing ones. Stale students then remain.

Right now the student merge branches on importMode. With ImportMode.New, studentsIntersection is an empty list, so existing students are left as they are. Only ImportMode.Full fills studentsToDelete with existingStudents.Except(newStudents). So a merge in New or Update mode keeps students that are no longer in the file. I want the merge to always update the students found in both sets and always delete the missing ones. The fix is to drop the mode conditions and compute both lists unconditionally. Adding yet another mode branch would not help. Deletions stay limited to existingStudents, which is drawn only from schoolClassesIntersection, so classes absent from the file are untouched.

The importMode parameter may still be read elsewhere in the merge. That needs a look. The tests should run a Full merge and pin down two things. An edited rating must return to the exported value. A student created after the export must disappear, including the database row. The rating test that used Update mode should move to Full.